The BAV print code no longer builds against the reworked BAV analysis and data-model layer. The analysis helper's new-contract property now hands back the desired-contract type from the data model, not a type nested in the helper. Some type names are also now ambiguous between imported namespaces. The print module, including the savings section and the BAV_A001 block, needs to compile and print as before.

In this print class, two places store `_bavAnalyseHelper.NeueBav` in a local typed as `BT_BavAnalyseHelper.BT_BavNeueBav`. One is the savings calculation, which bails out when `neu_null` is null. The other is the `BAV_A001` block. Since `NeueBav` now returns `BT_GewuenschterBavVertrag`, both declarations fail to compile. I change only the declared type and keep every later use of `bavNeu` and `_neueBav` as it is. The members those uses call probably exist on the new type, but I still need to check each one against it, because helpers like `GetBetragBavBeratungsbogen` now live on a data-model class.

The file imports `SYRIVO.Net.BL.SteuerRechner`, `SYRIVO.Net.BL.BavBasis` and several DM namespaces. That makes `BT_DMErweiterungen` and `BT_Elementarprodukt` ambiguous. Qualifying every use would be noisy, so I add using aliases instead. Here `BT_DMErweiterungen` points to the SteuerRechner one and `BT_Elementarprodukt` to `DM.Bipro.Leben`, matching what this code meant before. Another print file aliases `BT_DMErweiterungen` to BavBasis instead, so each file has to pick the one it actually uses. A test should check that both sections still produce the same print variables, and that the savings block still adds nothing, not even its heading, when the no-new-plan net calculation is missing.